The main form's code in this file is hard to read and review. Locals have cryptic names such as `wd`, `nn`, `wh`, `gi`, `b`, `TgoBck` and `CMB`. The save-as dialog is named `of`, which elsewhere in the form means an open-file dialog. There is also noise: an unused parsed value, redundant `.ToString()` calls on strings, a stray double semicolon, and split declare-then-assign lines repeated in every chart zoom and pad handler. I want this tidied so the intent is obvious, with no change at all to what the user sees or to the files written.

Each routine here works but hides its purpose. The spreadsheet import loop walks every sheet of `extraSp`. For any sheet whose `UsedRange.Rows.Count` is not 1, it adds a sheet to `dataSheets` and builds a name from the source sheet name plus the file name without extension in parentheses. If that name is longer than 24 characters it is cut to the first 9 characters plus "~". While the name clashes with an existing sheet, it appends "I". Then it copies the cells and clears the source. With `wd`, `nn` and `wh` as names, a reader has to reconstruct all of that. I'll rename them to `sourceSheet`, `sheetName` and `sheet`. The loop logic, the comparisons and the 24/9 limits stay exactly as they are.

The numeric check near the top parses `LineText.Remove(1)` into a local `double i` that is never read. The real purpose is the exception, which the catch turns into a rejection. So I keep the `double.Parse` call and drop only the assignment. Removing the call would silently change validation, so the call has to stay.

In `mnSaveas_Click` the `SaveFileDialog` is called `of`. That reads like the `OpenFileDialog` used in the open and import paths, so I'll rename it `sf`. `Path = of.FileName.ToString()` calls `ToString` on something that is already a string, so I assign `FileName` directly. The open path has the same redundancy in `File.Open(of.FileName.ToString(), ...)`. In `mnSave_Click`, the `XMLpath` line ends in a double semicolon, which is harmless but sloppy. None of these affect the path strings produced.

The project-loading loop picks an image index for each object with nested null checks on `PlotSettings`, `HystoSettings`, `VarioSettings`, `CrossSettings`, `MultiModelSettings` and the kriging flags. It stores the result in `gi`. Naming it `imageIndex` says what the number is for when it reaches `lstObjects.Items.Add`. The same name is probably being adopted in the matching load routine in the other partial file, so the two read alike. The settings handler's `b` becomes `sheetFound`, matching the `SheetFound` flag used in the cross-validation/section code. In the multi-model settings path, `TgoBck` is really an undo backup of `go`'s multi-model settings, process output and outcome, so I'll call it `backUpGO`. `CMB` becomes `combinate`. Both uses of the backup stay the same: it is pushed onto `lstUndo` on OK and copied back into `go` on cancel. `Dispose` is still called on the dialog.

The eight chart handlers that declare `ChatViewer cv;` and assign it on the next line collapse to a single initialized declaration. I'm deliberately not renaming the `ChatViewer` type itself. That would reach into other files and is a separate change. I'm also leaving the mixed indentation alone, to keep this review focused on names. I need to check that each new name is unused in its scope. `sheet` inside the inner loop must not shadow anything, and `sf` and `combinate` must not collide with fields of `Form1`, since it is a partial class spread across several files.

Nothing in behavior should move. A test should import a workbook with a multi-row sheet and a single-row sheet. It should confirm that only the first is copied and that the generated name, truncation and "I" suffixing match current output. It should then save-as and check that the `.gda` path and the `dat.xml` path are unchanged. Opening a project should still show the same image index per model type. Cancelling the multi-model dialog should still restore the original settings, and confirming should still push exactly one undo entry. Entering a line whose first character is not numeric should still be rejected.